The ReportService2010 SOAP client no longer hangs together. Some parts of the partial ReportServerSoapClient class sit in the Ellavan.AuditCore.ReportServerTool.ReportService2010 namespace and others sit in the global namespace. The compiler treats these as two unrelated classes, so members declared in one part are missing from the other. Callers that use the namespaced client do not get the full generated surface. All parts should form one ReportServerSoapClient in the ReportService2010 namespace, with a single consistent set of handler fields.

This file declares ReportServerSoapClient, and the attribute-decorated types above it, at global scope. It only imports Ellavan.AuditCore.ReportServerTool.ReportService2010 with a using directive. At least one other partial part is already declared inside that namespace, and at least two other parts are also global. A partial declaration only merges with parts of the same fully qualified name, so right now there are two distinct classes. Members written against one half cannot see the other half. The fix is to wrap this file's contents in the namespace and close the extra brace at the end. The two other global-scope parts need the same wrapping.

Merging the halves brings every private field into one class. This file keeps a block of event-handler backing fields, such as invokeNoArgsCompleted, createLinkedItemCompleted, setItemLinkCompleted and getItemLinkCompleted. Some of these have odd types: listParameterStatesCompleted is a DataSourcesCompletedHandler and listExecutionSettingsCompleted is a ReportUploadedHandler. The namespaced part now holds its own handler fields for the linked-item, edit-session and item-link operations under different names. Keeping both sets would leave parallel storage for the same events and invite confusion about which one the accessors use, so I drop this block. I keep the serviceHandlers fields that sit around it. I still need to check that no event accessor or helper anywhere refers to the removed names, including the execution, cache and snapshot ones that have no obvious replacement. If one does, it should point at the namespaced field instead.

The build is the first check. A test should then use reflection to confirm there is exactly one ReportServerSoapClient type, that it lives in the ReportService2010 namespace, and that it exposes members from every part, such as itemEvent01. A test should also add and remove handlers on a merged event to confirm the lock-free combine-and-compare-exchange accessors still work on the single merged field.